When a paged scroll view is released after a swipe, it often snaps to the wrong page. It can jump back to the first page or land on a later page that isn't the nearest. It should settle on whichever page is closest to where the momentum would carry the content.

In CalMove I predict where the content would stop, t_s, from the release velocity and the deceleration. I then loop over pages to choose the snap index. The current loop starts at 1, so page 0 is never tested. Each candidate is compared against m_TargetX, the existing target, not against the best candidate found so far. As a result, the last page that beats the current target wins, not the nearest one. And t_tempIndex defaults to 0, so if no page beats m_TargetX, the view snaps to page 0 instead of staying put.

The fix is a plain nearest-neighbour search. I loop over every index from 0 and keep a running best distance, t_BestDist, that starts at float.MaxValue. I also default t_tempIndex to m_Index, so an empty page count leaves the current page unchanged. The code in between probably uses t_tempIndex on other branches, and those still need a check with the new default. A test should cover a fling that stops near page 0, and one where two later pages are both closer than the old target, to confirm the nearest one wins.